When a SAT reply carries a warning, the BematechGo reply parser (and the Tanca one too) can fail or go out of step. A reply with nothing left after the result message, or one with a blank warning code but a warning text, can throw. A warning text followed by a pipe leaves that pipe behind for later fields. Warnings should parse cleanly in all of these cases.

Right now, when `strArr` has another element after the result message, the parser takes it as `warningCode` and calls `ret.Remove(0, warningCode.Length + 1)`. It does this even when `ret` is already empty, and then `Remove` throws. Next it decides whether to also drop a trailing pipe after `warningMessage`. It does this by testing `ret.Substring(0, 1)`, which is the first character of the message itself, not the character after it. So a normal message keeps its trailing pipe in `ret`, and the rest of the reply is read out of step. Last, once the pair is non-blank, it always calls `Convert.ToInt32(warningCode)`, so a blank code with a real message throws.

I will only enter the warning branch when `ret` still has content. I will look for the pipe at index `warningMessage.Length`, after a length check so `Substring` stays in range. I will set `WarningMessage.Code` only when the trimmed code is non-empty, and still store the message. The Tanca parser has the same logic and needs the same three fixes. Tests should cover a reply that ends right after the result message, a warning text followed by a pipe and more fields, a warning at the very end with no pipe, and a blank code with a non-blank message.